Opening a malformed gain lookup table file reports the row-count error, but then still shows "Gain lookup table loaded successfully." and swaps in the broken table. A bad file should only produce the error. The previously loaded table must stay active so Program Gain Lookup Table still writes valid data.

Right now the open handler assigns gainLut = New f57xx_GainLut(filename, Me) inside the Try. The old comment claims that on failure gainLut keeps the previous table. That assumes a bad file throws out of the constructor. It doesn't: the table reports the problem itself, apparently as the "Exception in loading gain lookup table on line number …" message, and then returns normally with an empty lutFileName. The assignment therefore goes through, the success message box follows, and the earlier good table is lost. I'll build the table into a local first. If its lutFileName is empty I return before replacing gainLut or showing the success box. I'm not making the constructor throw, because other callers may rely on how it reports errors now. gainLutOpenPath is still updated beforehand, which seems fine.

The test should open goodFile, then shortFile. It should assert that the row-count error appears, that nothing containing "loaded successfully" is shown, and that GainLut(form).lutFileName still equals goodFile. After that, Job 22 can program the chip straight away without reopening goodFile. That reopening only hid the bug.